When reading a queuecustomer fails, for example on a database error, TryLoadqueuecustomerByID returns null as if the ID did not exist. LoadqueuecustomerByID then reports "does not exist". Real read failures should reach the caller so they are not mistaken for missing records.

Today the catch block in TryLoadqueuecustomerByID only logs through LogHelper.Log.Error(ex) and then falls through. A read failure therefore ends in the same null as a missing row. LoadqueuecustomerByID turns that null into an ExSys error carrying the ID, so a connection or query fault looks like a bad ID. The summaries even describe this as intended. A later catch block in the file has the same log-and-swallow shape.

I'll keep the logging and add a bare throw; in both catch blocks. A bare rethrow keeps the original stack trace, which throw ex would not. The finally blocks still run, so their cleanup is unaffected. Then null means only "no row with this ID", and both summaries need updating to say so. Callers of the Try method that treat null as "no record or failure" still need a look, because they will now see exceptions. A test should check that a missing ID still gives null from the Try method and the ExSys error from LoadqueuecustomerByID. It should also check that a failing read throws the underlying exception.